The anchorage dialog selects its arrangement and detail pictures by comparing the column base code against hard-coded integers (515, 523, 526, 524, 527, 508, 514) that mirror the numbers of the code enum. If someone renumbers or reorders that enum, the dialog quietly falls back to the default arrangement drawing and shows no detail drawing, and nothing warns anyone. The picture selection should be tied directly to the named code values so that the intent is clear and it stays correct when the enum changes. What the user sees for each code should not change.

Right now `SetFixProperPicture` casts `ThisData.Global.code` to int and compares it against seven private constants: CodeR = 515, CodeH = 523, CodeK = 526, CodeL = 524, CodeM = 527, CodeA = 508, CodeJ = 514. The doc comment on those constants admits the weakness itself. Each value has to equal the underlying number of its enum member, and a mismatch fails silently. The affected code gets the default arrangement drawing and no detail drawing. The cast to int is what lets this drift, because the compiler cannot link 515 to any particular member.

The cause is a second, hand-maintained copy of data that the enum already holds. The letter names CodeR, CodeJ and the rest also tell a reader nothing. To learn that CodeR is the pin-plate detail, you have to look up 515 in the enum. I'd rather compare `ThisData.Global.code` directly against the `ColumnBaseCodes` members: `DETAILS_515_PinPlate`, `DETAILS_523_PinHalfRound`, `DETAILS_526_PinDoubleRound`, `DETAILS_524_PinHalfSquare`, `DETAILS_527_PinDoubleSquare`, `DETAILS_508_PosPinBolts` and `DETAILS_514_PinRaisedPlate`. With the cast gone, an enum comparison cannot get out of sync. If a member is renamed or removed, the build fails loudly instead.

One option the code suggests is to keep the constants and just add a comment or an assert. That leaves the duplication in place, so I'd rather not. Another is to write the constants as `(int)ColumnBaseCodes.X`. That also works, but it keeps a layer of indirection that adds nothing, so I'll delete the constant block and its comment outright. I do need to check the mapping carefully, because the letters are not in numeric order. H is 523, K is 526, L is 524 and M is 527, so L sits out of sequence relative to K. Each replacement has to match the number and not the letter position. I also have to confirm that `ColumnBaseCodes` is the actual type of `Global.code`, and that these members exist with those underlying values. If they didn't, the old constants would already have been wrong. Either way the comparison should compile without a cast.

Control flow stays exactly the same. The 515 check still selects the CM66 arrangement set before the detail logic. The five-code group (523, 526, 524, 527, 508) still uses the table that splits I-shape stiffeners by `isUpperPlate` and subtype. The `else if` for 515 or 514 still handles the second table. Because the five-code group is tested first and 515 is not in it, 515 still reaches the second branch only. Shapes other than I, O and R still match no case and leave the images alone.

The comments that mention CodeR and CodeJ need rewording to the numeric codes 515 and 514. This covers the arrangement comment, the group description, the R-shape note and the I-shape note in the second group. Otherwise they would refer to names that no longer exist. Other files probably don't refer to these private constants, since they are private to this partial class, but another part of the partial class could. I'll search the project for CodeR and the other names before deleting them.

A test should pin down the picture chosen for each of the seven codes across the I, O and R shapes. In particular, 515 should get the CM66 arrangement and the second detail table, 514 should get the default arrangement and the second table, and each of the five group codes should get the first table. A code outside all of these should keep the default arrangement and leave `pictureBox` unchanged. If possible, the test should also assert each enum member's underlying value, so that a future renumbering shows up explicitly.